The team count of 16 is hard-coded in several places: the team-select list build, the random first-launch pick, logo texture allocation, skin names and UI sizes. If the number of teams changes, these drift out of sync. The count should be defined once and shared everywhere.

Right now UISelectTeam builds its list by looping i from 0 to 15 and instantiating one item per TeamName, each with a logo from TeamLogo. On first launch, show centres on Random.Range(0,16). A comment already warns that the two must match. TeamLogo allocates a Texture[16], and the Design static constructor builds 16 skin names and sets UIChampionships.groupTeams to 16. Nothing ties these literals together, so a change to the number of teams would need every copy found by hand. A stray mismatch could let show centre on an index with no list item, or ask for a logo past the end of the array.

I'll use a single ChampionshipsController.TEAM_COUNT, since the championship logic owns the teams, and point all of these sites at it. I'll also reword the comment so it no longer quotes 16. It makes sense to fix nearby magic numbers in the same pass, such as the statistics row count and the group round count used in the tests. A test should check that TEAM_COUNT agrees with the TeamName values and that the logo and skin arrays have that length.